The same ownership check (applicant, filer, or power user) and the same open-approval-step check are written out as raw SQL in several leave and overtime pages. Any fix to one copy has to be repeated in each. Each check should live in one shared place.

In this page's btn_msg_Click there is an inline query against appform_leavelists. It runs through DBHelper.Instance.ExeScalar with @id and @uid and matches the form's staffcode or appstaffcode against the user's staffcode from users_users. A null result means the user gets the "无权查看其他用户的请假单" message. The same query is pasted into the overtime page and the AppLeave view page; only the table name and the uid source differ. The approval pages repeat a second query against appform_log. It requires isprocess=0 and matches id, appid and toid.

I'll add two static methods on AppformHelper, IsOwnForm(table, id, uid) and IsOpenStep(logid, appid, uid), that return true when ExeScalar returns non-null. The call sites then negate the result. The table name is concatenated into the SQL, so it must only ever be a fixed literal from our own code. Once the inline queries go, System.Data.SqlClient is no longer needed in these pages, but the helper class still needs it. Tests should check that the owner, the filer, a power user and an unrelated user each get the same allow or deny outcome as before.